Hotfix code across the Chinese-character modules, including story combat, still opens its windows through identifiers qualified as `Main.UIs`. That ties hotfix logic to the main assembly's window table. Callers should refer to windows simply as `UIs`, with every window opening as it does today.

Today this story-combat class opens two windows by reaching into `Main.UIs`. `DynamicLoadingPlayerWeaponMaterial` awaits `AppCore.UI.ShowAsync` with `WndFlashWhite`. The TV-only input setup opens `WndPlayerInput` with `true` before it reads `PlayerInputProxy`. The same prefix shows up in many sibling modules: OldWordReview, UnitTesting, Homeland, StoryMap, ParentCenter and others. So this is a sweep across call sites, not a local fix. I'll drop the `Main.` qualifier everywhere and leave the arguments, the await and the `IsDisposed` check after it untouched. The change is about where window identifiers are looked up, not about how windows open.

`UIs` has to resolve from `Hotfix.ChineseCharacter.StoryCombat`. I still need to check which type that is. I also need to check that it isn't ambiguous with `Main.UIs` through existing usings, and that it exposes `WndFlashWhite` and `WndPlayerInput` as the same windows. Elsewhere, one StoryMap call to `LoadSegmentCatalog` also loses its `ProjectID.Main` argument, so I'll check whether other such calls need the same treatment. A test should confirm the build compiles, the flash-white window still appears before the weapon material loads, and the TV input window still opens before its proxy is bound.